Several level behaviours are wrong, and the level tests do not cover them. The left and right screen sides that the camera reports do not match the camera's real view edges. An enemy that dies while burning keeps its fire effect checked out of the pool instead of returning it. A simple spawn does not take an object from the pool of the kind it is asked for. And a level with no hp bar prefab, or an hp bar created with no NPC, should not cause errors. Each of these should hold, and tests should protect it.

In MainCamera, screenWidth is the x of the top-right viewport corner at depth 570. The camera sits at x 0 when that is taken, so the value is only half the visible width, and the comment says later code halves it again. LeftSidePos and RightSidePos therefore probably land about a quarter of the width from centre instead of at the edges. Doubling screenWidth where it is computed fixes the meaning at its source and keeps the later halving as it is. The other option is to drop that halving at each place that uses it, which is more work and easy to miss one. The level-start test should compare both sides against ViewportToWorldPoint at depth 570 for viewport x 0 and x 1, to three decimal places.

ObjectPool.SpawnSimple always reads the pool with ObjectKinds.skill and ignores its kind argument, so asking for a gold collectable takes a skill from the pool instead. Passing kind to GetTransFromPool is the obvious fix. A test can check that the spawned transform is registered in collectableTable. For the affliction, I start an enemy burning and check that the afflictionEffect/fire list in objectListTable holds one entry. I then kill the enemy with damage equal to its hp, wait until it leaves npcActive, and expect the list to be empty. Where the death path should hand the effect back still needs a look. The fire cleanup path may be only part of it.

For hp bars, I set PrefabManager.level.hpBar to null and prepare a farmer through PrepareObject. The farmer should get a null hpBar and no error should be logged. Separately, I create the bar prefab directly and call Init(ObjectKinds.enemy) with no NPC attached, which must not log an error. The NPC and bar code probably need guards for this. I also guard animator in Skill before playing "idle". The spread-fire loop bound, diamond pack positions and Player's duplicate Destroy are fixed alongside and are not covered by these tests.